The v5 network licence message type has grown several names for the same thing: Headers, Items and Parameters all expose the same dictionary, and GetStringData, GetHeader and GetEncryptedValue all just read a value. GetReply, ToByteArray and Encrypt all produce the same encrypted bytes. The key-exchange helpers are similarly inconsistent. This makes the protocol code hard to read and invites mistakes, such as assuming "GetEncryptedValue" decrypts. I want one name per operation, used the same way across the v5 client and server, with no change in behaviour.

This handler builds a client session. On connect it reads the "LoggedOnUser" value through GetStringData, derives the session key with keyGen.GenerateSessionKey, and returns the reply through result.GetReply. On the CheckOut command it passes the reason to NlmService.Checkout through GetStringData. On the message type, GetStringData only forwards to GetValue and GetReply only forwards to ToEncryptedArray. So the calls here are aliases that add nothing. The same pattern shows up elsewhere: the Headers and Items dictionaries are the same _values, and GetCommonKey on the exchange object actually returns the public key.

I am dropping the aliases from the message type rather than marking them obsolete. Keeping them leaves the confusion in place, and the number of callers is small enough to fix now. In this file, Username and the checkout reason read through GetValue, the reply goes through ToEncryptedArray, and session-key derivation uses the same DeriveSessionKey name the service-side exchange is moving to. Behaviour should not change. GetValue is what the old aliases called, so a missing "LoggedOnUser" or reason still yields whatever GetValue returns for an absent key, as before. TryGetStringData, SetStringData and GetDateData stay, so the public-key and nonce lookups here are untouched.

Outside this file, every use of Headers, Items, Parameters, GetHeader, GetEncryptedValue, ToByteArray and Encrypt has to move to Values, GetValue and ToEncryptedArray. I still need to check that the key generator type behind keyGen really exposes DeriveSessionKey and that nothing else calls GenerateSessionKey. Tests should check three things: a connect round trip still gives both sides the same session key; the reply decrypts with that key and carries the username; and a checkout records the supplied reason.